The application has no way to learn where the transcoder's codec folder is. Something that needs the codecs has to hard-code or guess their location. We want to read the codec folder from the transcoder's machine-wide registry key, so an installer or administrator can set it in one place and per-user settings cannot override it. When the value is missing, the answer should simply be empty.

The registry helpers already read the transcoder key, REGKEY_GALLAVIA_TRANSCODER under LocalMachine. GetSkipSupportCheck reads REGVAL_SKIP_SUPPORT_CHECK from there through GetRegKey and converts the result with Convert.ToBoolean. Nothing reads a codec location yet. I will add a value-name constant next to the skip-check one and a static getter that reads it in the same way. The getter passes Registry.LocalMachine explicitly, because the per-user hive is the default elsewhere and that would let users redirect the codec folder. I convert with Convert.ToString rather than a cast. GetRegKey probably returns null when the value is absent, and Convert.ToString turns that into an empty string, which gives the documented "empty when not set" behaviour without extra null checks.

Whatever loads codecs still needs to call this getter and treat an empty string as "use the default". I still need to check where that happens. A test should set the value under the machine key and read it back. It should also confirm that a missing value yields an empty string and not null, and that a value placed only in the user hive is ignored.